The `Register` connector strings on the Mapbox callback interfaces still name the assembly `QuavaVo.Binding.Android`. The binding assembly is named `MapboxMaps.Binding.Android`, so these handler lookups point at an assembly that does not match. The callbacks' `run` methods need to resolve correctly at runtime.

Right now `IOfflineDatabaseMergeCallback.Run` carries a `Register` attribute whose third argument names the invoker type plus an assembly: `GetRun_Lcom_mapbox_bindgen_Expected_Handler:Com.Mapbox.Maps.IOfflineDatabaseMergeCallbackInvoker, QuavaVo.Binding.Android`. The runtime probably uses that string to find the invoker type and its handler when a managed class implements the interface. If the assembly name is stale, that lookup likely fails. The failure would show up when Java calls `run`, not at build time. The same stale name appears in several sibling callbacks, including `IOfflineRegionCallback`, `IQueryFeaturesCallback`, `IStylePackCallback` and `IAsyncOperationResultCallback`.

I am changing only the assembly portion of each connector string to `MapboxMaps.Binding.Android`. The JNI name, signature and invoker type stay the same. I am not dropping the assembly qualifier, because every connector here follows the same qualified form. I still need to search the whole project for any remaining `QuavaVo` references. A useful test implements one of these callbacks in managed code and checks that Java can invoke `run` through the registered handler.